Now that a new game starts the opening story event, the test helper that starts a new game waits for the battle screen, which stays hidden while the opening runs. Most tests want to land in playable state past the opening. Story tests need to drive the opening themselves. Also, tests that turn on the test-only Steam-initialized state leave it on for the tests that follow.

Right now NewGame clicks "NewGame" and runs frames until GM is not Loading and the current screen is UIBattle, with a cap of 300 frames. Then it runs 5 more. With the opening event running, UIBattle probably never becomes current within that window. So the wait condition is wrong for every caller. I'll make the loop wait only on Loading. Then, by default, if GM.GameEvent.Controller is running, I skip the event the same way the game's own skip does, and I wait up to 60 frames for UIBattle to be current and in UIState.SHOW. Skipping through the controller matches what a player can do and is cheaper than driving the dialogue and cut scene in every test.

A skipOpening parameter lets story tests pass false and drive the talk, cut scene and name entry step by step. In that case the helper returns after the 5 extra frames, with no skip and no wait for the battle screen. Dispose also resets SteamManager's test-only initialized flag, so one test that turns Steam on doesn't leak into the next. The save and story tests still do their own reset too. A test should pin down that NewGame() lands on a shown UIBattle, and that NewGame(skipOpening: false) leaves the opening dialogue running.